Moving a command up or down in the script tree is broken: the command is removed but then goes back in the wrong place, or the move fails outright. It should move one step within its own list, whether at the top level or inside a loop group.

Today both move handlers take the selected node's index and remove the node. They then insert it again through trvScript.SelectedNode, its Parent, or its child Nodes. But after Remove() the tree's selection no longer points at the node being moved. It is probably null or a neighbouring node, so these calls can throw or put the node under the wrong parent. The check of index against SelectedNode.Nodes.Count is also meaningless for a sibling move. In the move-down handler both branches are identical anyway.

My fix is to insert into root, which should be the node's original parent list, at index - 1 or index + 1. I still need to confirm that root is taken from select.Parent before the removal and not from the tree's top node. Otherwise moves inside a group would escape that group. The existing guards for the first and last position stay as they are. A test should move a top-level command up and back down, move a command inside a loop group, and check the resulting order of node texts.